Settings whose values are complex objects, rather than simple ints, booleans or strings, cannot be read back with the typed read method. The stored text comes back as a string and the cast fails. Typed reads should return the original object, so non-primitive settings persist and reload correctly.

When a setting is written, the value's runtime type name is computed. Int32, Boolean and String values are stored with ToString into CLN_VALUE. Other types probably get serialized to XML in a branch I still need to check. The type name itself is never written to the row, so nothing knows later what the stored text was. On the read side, the generic ReadSetting<T> casts whatever the untyped ReadSetting returns straight to T. For a complex T that value is a string, and the cast throws.

I'll store the type name in CLN_TYPE on every write, before the primitive check, so every row is covered. The schema and other callers probably need a look to confirm that column exists. In ReadSetting<T>, if the value is a string but not a T, I'll run it through XmlSerializer for typeof(T) before casting. Strings requested as string pass through unchanged. This still relies on the write path producing matching XML, and ints or booleans stored as text may need separate checking. A test should round-trip a custom serializable class and also confirm that plain string settings are unaffected.